Tests that start a renamed copy of /bin/sleep and then look it up by name are flaky. Right after the helper returns, a lookup by that name can find nothing. The helper should only return once the process is visible under its name, so these tests pass every time.

The helper copies /bin/sleep into the sandbox bin directory under the given name. It starts that copy with the argument "60" and returns the Process straight from Process.Start. Start returns as soon as the child is spawned, which is before the child has exec'd into the new image and taken its own name. A test that calls Process.GetProcessesByName(name) right after the helper returns can therefore race the exec and see an empty result. Those failures are intermittent.

I will poll inside the helper itself. It calls GetProcessesByName(name) and sleeps 20 ms between tries, for at most 100 tries, and then returns. Putting the poll in the helper keeps every caller from needing a retry of its own. The bound matters. If the name never appears, the helper still returns, and the test fails on its own check instead of hanging. The Process arrays from each poll are not disposed, which is probably acceptable in a test. Stop stays as it is. I should check that the callers rely on a name lookup right after starting the process. The real test is that they stop flaking when run many times in a row.